The poker table class has fallen out of step with the shared code it calls. The screen-mode names, the tournament menu's open call, the player's card setter and the table manager's leave call now have different shapes, so this class no longer builds against them. I want it brought back in line so the table behaves as before. Restoring a private hand should still apply cards only when exactly two are present. Opening the keyboard should still move each table layout to its matching chat layout and remember the previous one. Leaving a tournament table should still reopen the tournament menu in the right slot, including filling an empty slot in the split multiview mode.

Today this class calls things that have moved. When it restores state it passes the two private cards to ManualPlayer.SetCards with one argument. The keyboard-open handler tests m_ScreenMode against FullScreen, Right, DownCenter and DownRight, and maps them to Chat, ChatRight and ChatDown. The leave paths open MenuTournaments.Instantiate with the named arguments addToBackQueue, newSlot and replaceCurrent. The final teardown calls TableManager.instance.Leave with only the table. Each of these has to match what the shared classes now expect. Otherwise the class will not compile, and I would rather adapt the call sites than bend the shared APIs back.

For the screen modes, the chat layouts are probably now LeftChat, RightChat and DownChat, and the full-screen layout is probably now Left. I keep the mapping's structure. The first layout goes to LeftChat, Right goes to RightChat, and both Down modes share DownChat. m_PreviousScreenMode is still set before the switch, and the switch still happens only when _IsEditingEnds is false, so closing the keyboard can restore the old layout. I leave the existing condition order alone so that only the names change. The comment above the block still talks about FullScreen, Chat and ChatRight and needs a look.

The tournament menu is the part that needs the most judgment. Its open call now takes a switch flag and a slot, in place of the earlier back-queue and replace-current options. Where the old code asked not to add to the back queue, I pass _Switch false. Where it asked to replace the current view, in Mode1 after a tournament session, I pass _Switch true. The slot choice stays as it is: the table's own Slot in Mode2, otherwise MultiviewSlot.All, and the remembered _Slot when the Mode2 slot is left empty. I should confirm in MenuTournaments that _Switch means "replace what is showing" and not something near it.

For SetCards I pass false as the new second argument. This is a restore of cards the state already holds, so I am guessing the flag governs a deal effect or a notification that should not replay. That needs checking against the setter. Leave gets null for its new second parameter, probably an optional callback, since this path only fires and forgets when LeaveRequest is set. The rate-me check after it stays as it is. The base Table now tracks whether it was already detached and skips Remove while destroying. That probably makes the tournament menu taking this slot on leave less fragile, but nothing here depends on it directly.

A test should check several things. Opening the keyboard from each of Left, Right, DownCenter and DownRight should land on LeftChat, RightChat, DownChat and DownChat, and should record the previous mode. A call while editing ends should change nothing. Leaving a tournament table in Mode2 should put the tournament menu into the emptied slot. In Mode1 it should replace the current view. Restoring state with one or three private cards should leave the player's hand untouched.